The settings column of the real-time monitor does not cope with the window being resized. The axis and interval fields, the sampling-range text, the parameter checklist and the Start/Stop/Save buttons all sit at fixed places in one panel. A short window cuts off the buttons, and a tall one leaves empty space under a list that never grows. I want the fields to stay at the top and the buttons to stay at the bottom of the column at any size. The parameter list should take all the space between them.

Today pnlSettings holds every settings control directly: lblAxis, cboAxis, lblInterval, nudInterval, lblRange, lblParams, clbParams, btnStart, btnStop and btnSave. Their places come from the resources through ApplyResources. Since they are all children of one panel, the only tool for making them follow a resize is anchoring each one separately. That works poorly for a column with a stretchable middle. The buttons can be anchored to the bottom, but then they overlap the list when the window gets short. The list can be anchored top and bottom, but its bottom edge then has to be kept in step by hand with wherever the buttons sit.

The cleaner shape is three bands inside pnlSettings. A top panel, pnlTop, holds the axis selector, the interval box, the range label and the "parameters" caption. A bottom panel, pnlButtons, holds Start, Stop and Save. clbParams fills whatever is left between them. I would rather do this with nested panels and docking than with a TableLayoutPanel. It keeps every existing control, name and resource key as it is, and only the parent of each control changes. The positions stored for those controls become relative to their new panel, so the resources need matching edits: Dock values for pnlTop, pnlButtons and clbParams, plus new sizes and locations for the moved children. I still need to check those values in the resx files for every language that has one.

In WinForms the order of docking follows the order in which controls are added. The control added last is laid out first. So in pnlSettings I add clbParams first, then pnlButtons, then pnlTop. That way the top and bottom bands claim their strips before the filling list is sized. If I reversed the order, the fill would be laid out first and would lie under the bands. Each new panel also needs its own SuspendLayout and ResumeLayout calls next to the existing ones, plus a field declaration, following the pattern already used for pnlSettings.

clbParams needs IntegralHeight set to false. With the default, a CheckedListBox rounds its height down to a whole number of rows. A filled list would then leave a gap of up to one row above the buttons and would jump in steps while resizing. Turning it off lets the list match the space exactly and scroll when the parameters do not fit.

Edge cases to look at: a very short window, where the list may shrink to nothing. The two bands should still show, and pnlSettings may need a minimum size. Language changes also matter, since translated labels can be wider than pnlTop, so its width and height should suit the longest string. Nothing in the code-behind uses these controls by position, and the new monitor logic in RealTimeMonitor refers to them only by name, so I expect no code changes there. I should still search the form's code for any use of Location or of pnlSettings.Controls.

A test should open the monitor, change the form's height, and check that btnStart, btnStop and btnSave stay fully inside pnlSettings. It should also check that clbParams sits between the bottom of pnlTop and the top of pnlButtons without overlapping either. The existing monitor tests that tick parameters and press Start or Save should keep passing unchanged. That shows that reparenting the controls did not break their events or their enabled state.